In ToasterProxy, both ParseToaster and ParseAlert build their converted argument dictionary in a local variable named `temp`. The name says nothing about what the dictionary holds, which makes the two methods harder to read and review. The local should carry a descriptive name, and behaviour must stay exactly as it is today: same conversion, same key check, same toaster and alert output.

ParseToaster and ParseAlert share a pattern. Each creates a fresh Dictionary<string, object>, fills it by running every entry of `args` through ParseValue, and then passes it to `key.T(...)`. That only happens when `key` is non-empty and splits on '.' into at least two segments. ParseToaster hands the result to ShowToaster with ParseIcon(key). ParseAlert calls GKAlert.Show with NOTICE and 2. The problem is only the local name `temp`. It hides that this dictionary is the converted form of `args`, and that it is what the translation actually receives. I'm renaming it to `parsedArgs` in both methods so the relationship to `args` is obvious.

The duplicated loop is tempting to pull into a shared helper. I'm leaving it alone to keep this a pure rename with no structural risk. The existing comment stays as well: arguments are still converted before the key check, even when the key is then ignored. That behaviour doesn't change. The local isn't used outside these two methods, so nothing else needs updating. A test only needs to confirm that output for a dotted key with sample args matches what it was before. It should also confirm that keys without a dot still produce nothing.